In the FreeDB dialog, every step that runs a background worker (loading the album list, fetching an album's detail for Continue or for the detail view, and writing the chosen album into the files) opens a fresh processing window. None of these windows is ever released once its worker is done. Each of them holds native window resources until the garbage collector gets to it, and this adds up when someone browses many albums in one session. Each processing window should be released as soon as its step finishes, including when that step fails.

Right now each handler builds a ProcessingForm inline as an argument to a worker: LoadAlbums on load, LoadAlbumDetail in both the Continue handler and the detail handler, and WriteInfoFromFreeDBToFiles in the Continue handler. The worker's Execute runs to completion, and the form reference is then simply dropped. The comment near LoadAlbums says each worker gets a new ProcessingForm with this dialog as its creator, the window it disables and re-enables. That design is fine, but nothing disposes those forms, so their handles linger. The load path also spells the type as ProcessingDialog.ProcessingForm while the others use the short name. I'll use the short name everywhere.

I want to keep one form per worker rather than share a single form across the Continue handler's two workers. The existing comment states that intent, and a form that has been shown, closed and shown again is not something I want to depend on. I also don't want the workers themselves disposing the dialog they're given. They don't own it, and tests pass in their own Dialog(), so ownership belongs with the caller. Wrapping each construction and Execute call in its own using block does this. It also means the form is disposed if Execute throws.

The one subtlety is lifetime. detailInfo is read after its worker finishes: AlbumInfo goes into WriteInfoFromFreeDBToFiles, and the detail view prints from it. So I declare detailInfo outside the using block and assign it inside. Its results are plain data gathered during Execute and should not depend on the form still being alive. _loadAlbums is a field that the later handlers index through Result, and the same reasoning applies there. The write step in Continue gets its own separate using block and its own form before this.Close() runs. No other call sites in this file need changes, though any other dialog that creates ProcessingForm the same way probably deserves a look.

For tests, the existing FreeDB flow test should behave exactly as before: find the album, read its detail, write the three files. It builds its workers directly with Dialog(). Alongside this, the file listing is now sorted by name. The tests therefore create their files out of order and check results against an explicit a/b/c list instead of re-reading the directory. That pins down ordering that does not depend on the file system.